The KL8 number pickers write the upper bound of the 1..80 random range as the hex literal 0x51. Readers have to convert it to see that it means 81, and one comment has to explain it. The span check also builds its comma delimiter in a needlessly roundabout way. The code should state these values plainly, with no change in behaviour.

Both filler loops call R.Next(1, 0x51) to draw numbers in 1..80. The upper bound of Next is exclusive, so 0x51 (81) is correct, but writing it in hex hides that it is just "one past 80". The comment above the first loop exists partly to decode it. I'll write 81 directly in both loops and reword that comment to say the bound 81 is exclusive. That keeps the useful part of the comment, the reason it isn't 80, without mentioning hex. I'm not adding a named constant: the comment already documents the bound, and this is meant as a readability-only cleanup.

In the span check, ",".ToString() is just ",", so I'll use the literal. The wrapping comma logic and the unpadded comparison stay as they are, so a span of 5 still won't match "45".

None of this changes behaviour. A test could confirm that the fillers produce only values from 1 to 80, can produce 80, and never produce 0 or 81, and that the span check still matches whole items only.